The benchmark timings use the time of day. That reading resets at midnight, so a run that crosses it can report a negative or badly wrong elapsed time. The timing readings should come from a monotonic, high-resolution clock, so the summed totals stay trustworthy whatever the wall clock does.

Right now the loop brackets each NativeStructural.removeField call with DateTime.Now.TimeOfDay.TotalMilliseconds and adds each gap into d. The comment already admits the flaw: TimeOfDay drops back to zero at midnight, so a crossing gives a negative gap. DateTime.Now also follows system clock adjustments, and its resolution is coarse for a single call, so many of the small gaps may round to zero. Switching to DateTimeOffset or UtcNow would only remove the midnight wrap. Stopwatch.GetTimestamp is monotonic and fine-grained, so I'll use that.

I'll keep the values as doubles in milliseconds by multiplying the tick count by 1000.0 and dividing by Stopwatch.Frequency. That way b, c, d and the "Elapsed time =" output keep their meaning. The 1000.0 has to be a double so the math isn't done in integers. I'll add using System.Diagnostics, drop the stale midnight comment, and make the same change in the sibling benchmarks. A good check is that the printed total is never negative.